The point-list export to Excel fails without telling anyone. If the output file can't be overwritten, the click just ends. If a CSV row is malformed, the export stops partway through and nothing says why. Users need a clear failure message, and a half-written report should not be saved as if it were finished.

Separately, coordinates converted to degrees, minutes and seconds sometimes show seconds of 60.00000, for example 35°29’60.00000″. Those values should roll over into the next minute, and into the next degree when needed, so the sheet shows properly formed angles.

Today the export first copies the template over `SaveFile`. An `IOException` from that copy is caught and the method returns with no message. The CSV-reading block has its own `catch (Exception ex)` with an empty body, so an error while writing points is swallowed. Execution then carries on into the "指定範囲以外保護 ＋ 透かし" section and beyond, working with whatever was written before the failure. A row with fewer than 8 fields is the obvious trigger, because indexing `field` throws. The outer `catch (Exception e1)` also returns silently, and the `finally` runs afterwards. From the user's side every failure looks the same: nothing happens, or a partial report appears.

I don't want to put a message box inside the inner catch and let execution continue. The protection and watermark steps, and whatever follows, would still run on an incomplete workbook. Instead the inner catch should simply rethrow. The error then reaches the outer catch, which skips the rest of the processing, so the workbook is not saved, and the existing `finally` still runs its cleanup. The outer catch and the `IOException` catch both show `TorviRelMessageBox2` with "データ出力に失敗しました。" and the exception's message, in the same form the other export paths use. The comments that describe the old behaviour need rewording so they no longer claim the export ends with no message or that the inner catch just stops reading.

The DMS problem comes from truncating degrees and minutes and then formatting seconds with "00.00000". When the leftover seconds are something like 59.999999, the formatted text rounds to 60.00000. The check should compare `Math.Round(Lat_Sec_Double, 5)` against 60, because five places is exactly the display precision. When it reaches 60, seconds become 0 and `Lat_Min_Int` goes up by one. If that makes 60 minutes, minutes become 0 and `Lat_Deg_Int` goes up by one. The same applies to the longitude branch, which reuses these variables. Latitude padding stays "00" and longitude padding stays "000".

The same conversion and the same silent catches appear in the sibling screens. They need the identical carry line and the same messages so that every export path behaves the same way. Where those screens parse X, Y and H, switching to `double.TryParse` keeps non-numeric input from aborting a whole load.

Tests should pin down four things. First, an input whose seconds come out just under 60 is written with 00.00000 and the minute incremented. Second, the same case at 59 minutes also increments the degree. Third, a short CSV row produces the failure message and leaves no saved workbook. Fourth, a locked output file produces the message instead of a silent return. It is also worth confirming that the error path still closes Excel.